The garbage and supply-truck mechanics have no test that follows them together through a real docked-ship scene. We need one scenario that checks the whole loop. Garbage from an enemy should fall, be vacuumed into the docked ship and be recycled into ammo and metal, with the premium recycler doubling the metal. A supply truck should then bring a crate, switch the ship to that bullet type, drive off and disappear. The ship should go back to regular bullets once the crate's rounds are fired. Without this, regressions in these interacting systems go unnoticed.

The garbage test class already builds a ship scene through ShipScene and checks single recycler behaviours, such as the recycler's ammo ending at 25 in the previous test. Nothing yet drives the full player-facing loop. That loop is garbage falling and being absorbed while the ship is connected, metal accumulating in Recycler.MetalRecycled, the premium upgrade from Story.Instance, and a SpecialBulletDrop sending a Truck whose BulletCrate changes the ship's CurrentBulletType. These parts live in different components, and the failures I care about appear only when they run together. So I want one scenario test, not more unit checks.

For the scene, I build the ship and place it at (-7, -5) so it is docked, and I assert IsConnected after one step. I don't have a real truck asset, so I make the truck prefab from scratch with a Rigidbody2D and a Truck component. I give it incoming and outgoing speeds and left and right bounds. I also add a CrateAnchor nested under a Sprite child, since the truck probably looks that path up to attach its crate. The crate prefab needs a BoxCollider2D and a BulletCrate of type Acid, registered through CrateInfosArray. This fixture is the fragile part. If Truck or SpecialBulletDrop look up other children or components, the test will fail at setup, so I still need to check what they actually require.

For recycling, I spawn an AmmoGarbage with 10 ammo and 3 metal fragments above the ship. One step later it must have moved down, and within a bounded number of steps it must be destroyed. The recycler's ammo should then read 30 and MetalRecycled 1. With HasPremiumRecycler set, a second piece should bring ammo to 40 and metal to 3, so the metal is doubled and the ammo is not. The exact figures depend on the recycler's starting ammo and its batch size, which look like 20 and probably three fragments, and I should confirm both.

One edge case is shared state. MetalRecycled reads like a static and Story is a singleton. The test asserts absolute values and switches on the premium flag, so I need to check that the host resets both between tests. Otherwise this test and its neighbours become order-dependent.

For the truck, I set the Acid crate to 2 rounds and force a drop of that type. Then I run until the ship's bullet type is Acid. At that point the recycler ammo should be 42, since the crate's rounds probably go into the ammo. The truck should be heading out with a positive x velocity and should destroy itself within the step limit, which shows it respects its right bound. Next I click at ScreenAt(0), which probably aims the ship or releases the dock. I press Fire for 0.3 seconds and expect the type to still be Acid on the first step and back to Regular after the two rounds are spent.

Only this test file changes. The test should pin down the movement, the absorption, the ammo and metal totals with and without premium, the truck's arrival and departure, and the reversion after the rounds. It ends by asserting that Host.Errors is empty, so errors from any of these components also count as failures.